The geometry document code no longer builds against the current Comm base types, and the same problem shows up across the graphics and CoolSim projects. It should compile again, still register its engine with the application's "GraphicsEngine" list, and still unlink deleted geometry from its parent.

Three things in this file no longer match the base library. IncludeHidden is marked with FieldTypes.Visualization, but the field types are being narrowed to a small set such as Boolean and Text. Other files are moving Bool, SYSTEM and Visualization booleans to Boolean, so this one becomes Boolean too. Looking up "GraphicsEngine" on the current application probably returns a general system type that has no Add for a GraphicsEngineLink. I cast it to GraphicsComm, the type the application stores under that name, rather than adding Add to the base type. During deletion, GetGeometryParent now returns IGeometryComm, not IGeometryContainer, so the local variable takes that type. RemoveChildGeometry is called on it, which I still need to confirm IGeometryComm has. The rack code casts the same call to GeometryBrickComm.

The null checks stay as they are: one on CurrentApplication together with Contains("GraphicsEngine"), and one on the parent. The cast throws if some other type is stored under that name, and I accept that. A document test should create a GraphicsComm named "GraphicsEngine". It should then check that InitializeDocument registers the engine and that deleting a child of the root box removes its GUID from the parent.